Stopping the message bus background service and starting it again does not work cleanly for alarm publications. A restarted worker should run normally, alarms raised while the service is stopped should be dropped, and alarms raised after the restart should be published as usual.

Today `AlarmsWorker` registers the publication id with the alarm cache service on load, and its `Unload` is empty. The cache's `RegisterSubscriber` throws when the id is already registered. So a second load for the same publication after a restart probably hits "already registered". Alarms pushed while the service is stopped also probably keep piling up in the stale queue and get flushed after the restart. The fix is to give the cache service an unregister operation, added to `IAlarmCacheService` and implemented under the same lock. It removes the subscriber's queue, and `Unload` calls it. I prefer this to making registration idempotent because dropping the queue also discards alarms nobody is listening for.

The background service creates its `CancellationTokenSource` once as a readonly field. After `Stop` cancels it, a restart would inherit a cancelled token, so `Start` has to create a fresh one. A test should start, stop, raise an alarm, start again, raise a second alarm, then assert exactly one batch holding exactly one alarm.